The model's XML writer does its work through accessors and methods with unclear names. `GetCurrencySettings().A(...)` writes the currency filter, and `GetResultsWriter().A(...)` writes what are really the model's Python script step types. The write path should call these things by what they are, so that saving stays easy to follow and matches how loading reads them back.

In the definition's XML writer, three sections go out through calls named `A`. One is `GetCurrencySettings().A(ec.Writer, eb)`. Another is `GetResultsWriter().A(ec.Writer, eb)`. The second accessor is misleading. What it returns is the collection of script steps, the Python step types, and the reader already needs `TryReadXml` on that same object. The currency settings class now has a `WriteXml`/`TryReadXml` pair that delegates to its currency filter. The script steps live in a collection that writes a ScriptSteps element, reached through a `GetScriptSteps()` accessor that returns the same backing field. So I point both write calls at `WriteXml` and switch to `GetScriptSteps()`. This keeps the read side and write side symmetric.

Element order has to stay exactly as it is: currency, then Compatibility, and later script steps just before statistics. Otherwise round-tripping breaks. `GetStatisticsSettings().A` stays as it is for now. Other callers of `GetResultsWriter` and `GetCallbackSource`, such as the sync and loader code, need the same renaming. A save/load round-trip test should check that the CurrencyFilter and ScriptSteps elements (Name, Id) come back unchanged.